Once the profile has loaded, the main menu shows the coin count but not the player's other details, and the top and bottom bars do not appear. The Levels button also does nothing. The bonus round starts without its expected input setup. The menu should be fully usable right after login.

The handler that runs after the user data loads hides the loader, shows the success message and calls SetCoins. It stops there. The player's properties are never applied, and the top and bottom bars stay hidden. A test that checks the bars are active after loading would fail on that. OnLevelsPlay has an empty body. OnBonusRound creates the bonus level and changes the bars, but it never resets input. That probably leaves input in whatever state the last screen set. I will call SetPlayerProperties next to SetCoins. I will then show the top bar with TopBarContent.MAIN_MENU and show the bottom bar.

OnLevelsPlay will open levelSelectionView. OnBonusRound will call InputManager.Instance.SetDefaultInput right after GenerateBonusLevel. SetPlayerProperties is probably what sends the win and play counts to Photon. The game-state view now increments TotalGamesWon and CoinsWon, so those counts should be current when the properties are set. Tests should check that both bars are active after the profile loads and that the coin text is correct.